Several UI test classes each carry their own private copy of a helper that reads a form's or control's private field by name, and the copies disagree. One looks at public and non-public fields, two look only at non-public ones on the exact type, and the diff-view tests use one named differently that walks base classes but never stops if the name is missing. A test therefore passes or fails depending on which copy it uses. I want one shared way to reach these fields that behaves the same in every test class.

Today the explorer tests define a Field<T> that calls GetField with Public, NonPublic and Instance on the owner's runtime type only. The main-window tests and the options tests each define a Field<T> with Instance and NonPublic only. The compare tests define Get<T>, which starts at the owner's type and climbs BaseType until GetField with Instance and NonPublic finds something. The four helpers do almost the same job, but each sees a slightly different set of fields.

Those differences matter in practice. The explorer needs the public flag because it reads a field named "Snapshot" off combo box items. Get<T> climbs the hierarchy because a designer field can sit on a base class of the view it is given. A test author who copies a line from one class into another can get a null FieldInfo and a NullReferenceException, even though the name is correct. Get<T> has the opposite problem: when the name is wrong, the loop reaches a null type and fails on type.GetField, and the message does not say which field was missing.

I will not keep the local copies and only make them agree, because they would drift apart again. The tests already share TestHome for Column, Snap and WhenShown, so a single TestHome.Field<T> fits there. Every caller becomes TestHome.Field<T>(owner, name), including nested calls like the snapshot combo lookup through the selectSnapshotControl1 field. The shared helper has to cover everything the copies covered: public and non-public instance fields, searched from the runtime type up through its base types. When nothing matches, it should stop and throw an error that names both the field and the owner type, instead of running off the end of the hierarchy.

One edge case is field shadowing. When a derived class and its base class both declare a field with the same name, searching from the most derived type first returns the derived field. That matches what GetField did for the exact-type copies, so no existing caller changes its result. Reading a null field value and casting it to a reference type still gives null, as it does now. A value-type field cast to the wrong T fails with an invalid cast, as it does today.

Besides the explorer file, the main-window, compare and options test classes all drop their private helper and call the shared one. That includes the msgbox_text reads on the MessageBoxForm, the dialog text boxes and buttons, and the retention panel controls. The BindingFlags using directives in those files are probably still needed for other reflection, so I should check before I remove any. The other test files that change alongside these need the same sweep.

A test of the shared helper should check four things. It reads a private field declared on a base class of the owner. It reads a public field. When a derived class shadows a field name, it returns the derived class's field. When the name does not exist, it throws a clear exception that names the field, instead of a NullReferenceException. The existing explorer, compare, options and main-window tests should keep passing without changes, which shows the combined search is a superset of each old copy.